Objects rebuilt from a saved layout come back with a broken rotation: only the x, y and z parts are restored and the w part is left unset. They should come back facing exactly as they were saved, even when the game is left and started again.

When the constructor saves a layout it writes only rotX, rotY and rotZ. addStartObject copies those three values onto a fresh Quaternion and never sets w. So an object saved with the identity rotation comes back as an all-zero, degenerate quaternion instead of identity. Saving w too would change the saved format and any layouts already stored. Instead, since the quaternion is a unit quaternion, I can compute w as the square root of one minus the squares of x, y and z. That always gives a non-negative w, which is fine because q and −q describe the same rotation. One risk remains: float rounding could push the value under the square root slightly below zero and give NaN. I also need to update the nearby comment that says w is never set.

The tests should check two things. First, after loading mission1, the first object in onScreenObjects should have a localRotation.w equal to Quaternion.identity.w. Second, the doors fare test should close the doors, press escape and play again before it checks the fares. That way the fare rules are checked on a train that was probably rebuilt from the saved objects, not only on the first run.